The test harness can only bring the game up in one step: it resets static state and loads a scene together. Because of that, a test cannot set saved prefs such as level saves before the menu scene reads them, and it cannot load a second scene without wiping everything. The menu tests need to seed prefs first, reload "index" mid-test, start a level already past its PLAY screen, add their own wired objects, and check the engine's output. Tapping a GUI button also fails when a box holds the same words.

Today Start takes a scene, an unused prefs callback and a screen size. It restores every static field to its first-run value, resets input and the output writer, and registers the scenes. Then it loads the scene and runs one frame. Since reset and load are fused, PlayerPrefs written by a test are wiped before the scene sees them. The menu tests that seed "Level1Save" and then load "index" need a gap between the two steps. So do the tests that load "index" a second time after a tap has moved to another scene.

I'll split it in two. Reset keeps the width and height and clears state. Load only loads the scene and runs a frame. Start becomes Reset followed by Load, so existing callers keep working. I'm dropping the prefs callback rather than wiring it up, because setting prefs between Reset and Load is plainer and the callback probably has no users, though I should check that. While I'm here I'll add a few helpers. Playing starts a level and taps PLAY. Said checks Output for a line. Add creates an inactive object, lets the test wire components onto it, and then activates it, so it wakes the way editor-placed objects do rather than before its fields are set.

Drawn currently returns the first element whose text matches. When a box and a button share words, such as a dialog's text and its YES/NO or option buttons, TapGui can hit the box. I'll prefer non-box elements by ordering with box last. Within each kind the drawing order stays the same. The tests should pin down that seeded prefs survive into Load, that a reload keeps prefs, and that taps on "YES", "NO" and option buttons reach the buttons.